The MySQL schema reader is mostly a stub, so a MySQL database cannot drive code generation. Listing tables returns nothing. Foreign keys are never read: the query behind them is malformed, and nothing calls it when table info loads. Column types have no .NET type and no data-type group, so every column looks untyped. Views are never told apart from tables. Reloading a table's fields also keeps the old ones. MySQL schemas should list their tables, expose key relations, map column types and flag views, as the other database sources already do.

The table-info load calls PopulateDataTypes, then PopulatePrimaryKeys, then PopulateFields, one after another. A comment notes that a connection can hold only one open reader. PopulateForeignKeys exists but is never part of that sequence. Its SQL begins with "Select Case k.column_name", which MySQL will reject, and it selects only one column. The loop then reads ordinals 1 and 2 into a references array whose slot 0 is never filled. The table-listing method clears aryTables and then runs an empty loop over the reader. GetDataType and GetGenericColumnType both return an empty string, and CheckIfView is empty. PopulateFields adds to _columnsList without clearing it first, so loading the same table twice duplicates every column.

For foreign keys, I'll rewrite the SELECT to return column_name, referenced_table_name, referenced_column_name, constraint_name and referenced_table_schema. The references array grows to four slots. Slot 0 holds the referenced schema, slots 1 and 2 keep the referenced table and column they already meant, and slot 3 holds the constraint name. Keeping slots 1 and 2 unchanged is the cheapest choice, since whatever reads ForeignKeys probably already indexes them that way. I still need to check the consumers to confirm they expect this layout. I'll call PopulateForeignKeys between primary keys and fields so that PopulateFields can see the key information. Because only one reader may be open on the connection, I need to confirm PopulateForeignKeys closes its reader before PopulateFields runs.

The WHERE clause probably restricts the query to FOREIGN KEY constraints. If it doesn't, referenced_table_name comes back NULL for primary or unique keys and GetString will throw, so I'll check that. The ContainsKey guard keys the dictionary on the local column name. With a column that takes part in two constraints, only the first row survives. That is the behaviour today and I'm not widening it here.

For types, I'll map MySQL native names with a case-insensitive Select Case, since information_schema can report either case. Anything unlisted falls back to "Object" for the .NET type and "" for the group. The group names have to match exactly the entries cboDataTypes offers, because detail templates are matched on that text. I'll check "String Types", "Integer Types", "Decimal Type" and "Date Types" against the combo items, the singular "Decimal Type" in particular. Binary and blob types, bit and the rest get no group, so they fall to "". I'm choosing per-type mappings over a shared lookup table because the other data-schema classes probably follow the same override pattern.

For views, CheckIfView will count rows in information_schema.VIEWS for the schema and table, using parameters rather than string concatenation. It relies on the connection already opened in the table-info load, so it has to run while conn is open and no reader is pending. I need to check where CheckIfView is called from. The table listing will add a DBObject for each row, with Name taken from column 0 and Schema set to _DatabaseName. Clearing _columnsList right after ExecuteReader in PopulateFields fixes the duplication on repeated loads.

Tests should cover the following. A schema with one foreign key yields one ForeignKeys entry whose four slots hold schema, table, column and constraint name. Loading the same table twice leaves the field count unchanged. The table list is non-empty for a populated schema. GetDataType("INT") returns "Int32", "tinyint" returns "SByte", and an unknown type returns "Object". GetGenericColumnType on a varchar returns "String Types" and on a blob returns "". A view is flagged as a view and a base table is not.